When the PV feed-in tariff is switched on for a project, the economic preview only shows the overall yearly revenue. The breakdown behind it is not shown: the applicable value in ct/kWh, market premium, lost remuneration, the § 51a compensation and curtailment losses. These rows should appear in the preview so users can check the tariff calculation against their own figures. A test should confirm this.

Today the energy aggregation calls PvErloesRechner.Rechne only to get JeJahr, scales it by the yield factor, and stores it in PvErloesJeJahr. The first year also goes into EinspeiseerloesEur. The rest of the result object is thrown away, so WirtschaftlichkeitErgebnis cannot fill the PV detail rows (anzulegender Wert, Marktprämie, Vergütungsausfall in kWh and €, § 51a compensation, Kappungsverlust). I'll keep the whole PvErloesErgebnis on the energy record as PvErloes. I'll still derive PvErloesJeJahr from it, so existing consumers are unaffected. When building the result, I'll copy AwMixCt, MarktpraemieEurJahr1, the Ausfall values, Kompensation51aEur and KappungsverlustKwh into the new fields. This only happens when PvErloes is set, so projects without active remuneration leave them empty. Recomputing inside the result builder would duplicate the catalog lookups, so carrying the object through is simpler.

The test goes through the real path. It activates the model via the dialog inputs (PvVerguetungGaben), sets Inbetriebnahme and an AwOverride of 8.0, saves, and runs Zahlungsrechnung for the ERWARTET scenario. Then it checks that the visible row WIRT_ZEILE_PV_AW exists and displays "8,00 ct/kWh" in the current culture. That pins the overridden value end to end, including row visibility, rather than just the field assignment.